The elapsed-time displays on these pages should be fixed-width "mm:ss" built from the minute and second parts of the time. Today minutes grow past two digits on long sessions, which breaks readers that use fixed character positions. Separately, an answer sheet entering editing should no longer clear the "answering" state.

Every timer formatter here builds its text from `(int)TotalMinutes` and `Seconds`, so 3725 seconds shows as "62:05". Once the elapsed time reaches 100 or more minutes, the minutes field becomes three digits. That breaks the "mm:ss" shape, and `FinishLightMSC` is documented to read characters 0-1 and 3-4 of `LightMSCTime`. I will switch every formatter, here and in the sibling pages and view-model setters, to `TimeSpan.Minutes`. That keeps the field two digits and the format the same everywhere. The cost is that hours drop out and the display wraps after 59:59, so 3725 becomes "02:05". The comments need to say this, and a test should pin both 75 → "01:15" and 3725 → "02:05".

In the `AnswersheetStatus` switch, `InEditing` currently falls in with `Prepare` and `Finish` and sets `IsAnswering` to false. I will drop it from that group so that editing does not clear the flag. I still need to check what the rest of the switch does for `InEditing` now.